The spawn code is full of explicit (float) casts around integer results, such as rnd.Next(...) used as a Vector3 component or multiplied by a float, and (int) around integer literals. These casts add noise and hide the intent. The code should read cleanly without them, with no change to behaviour or to the random ranges.

In the arm firing code, the shot angle is built as R2 plus a Vector3 whose Z component is (float)rnd.Next(-60, 61) for arm 1 and (float)rnd.Next(-7, 8) for arm 0. C# converts int to float implicitly, so the cast does nothing. Removing it keeps the same Z offsets, -60..60 and -7..7, because Next excludes its upper bound.

The same pattern appears across many enemy and effect classes. In some places the int is multiplied by a float, as in rnd.Next(-1, 2) * 0.5f or rnd.Next(-2, 3) * 0.1f. In others it is added to a float, or cast as (int)(10*2). I'll clean them all the same way. Before I drop each cast I need to check that the expression becomes a float through the float operand, not through integer arithmetic first. In rnd.Next(5, 15) * 0.01f the multiply is float, so dropping the cast is fine. If a cast sat in front of an integer division, dropping it could change the result, so I'll check any site like that. I'm leaving rnd.Next's bounds as they are. Nothing should change when the game runs. Spot-checking the patterns and rebuilding is probably enough to confirm that.